When updating license permits and associated properties after an asset's length changes or an asset is split, a failed load of the associated property collection does not stop the work. The transaction is opened anyway, and in several methods the loop still edits properties that may not have loaded. Separately, a permit whose end lands exactly at the end of the removed stretch is not trimmed like the others. The goal is for a failed load to stop the update before any transaction or edits happen, and for that boundary case to be trimmed.

Right now each of these update routines creates an associated property collection, sets its Asset, adds the result of Load() to the running result, and then unconditionally adds the result of BeginTransaction. Because result accumulates, a failed load stays recorded. But nothing checks it before the transaction opens. In the routines with a bare foreach after BeginTransaction, nothing checks it before the loop either. So after a failed load, properties can be modified and a transaction can be left dangling. The case-permit routine under CodeEnforcement follows the same pattern.

My fix is to call BeginTransaction only when result.IsSuccess holds. In the routines that iterate right away without a guard, I also return result immediately when it is not successful. That covers both a failed load and a failed BeginTransaction. The routines that already wrap their work in "if (result.IsSuccess)" after BeginTransaction only need the call itself guarded. Their existing check already skips the body. I'm keeping that flow rather than adding an early return there, because those methods go on to a second stage, such as the permit collection or the second section. The comments in those methods describe how result carries earlier failures forward, and an early return would change that structure.

The same reasoning applies to the separate LicensePermitCollection.BeginTransaction. Its comment says properties already committed stay committed if the permit step fails. Guarding its BeginTransaction with IsSuccess matches how the following block already behaves. I don't plan to add rollback logic for the property stage, since that would change the documented semantics.

The second issue is in the trim-length logic, for both associated properties and licenses. The branch that trims the "to" end applies when LinearFromFeet <= dStart and LinearToFeet < dStart + dRemoveLength. A record whose LinearToFeet equals dStart + dRemoveLength exactly, meaning it ends right at the end of the removed stretch, fails the strict comparison. It then falls through to whatever later branch or default handling exists, so it is not trimmed back to the asset end the way its neighbours are. Changing the comparison to <= puts that boundary in the trim branch. I still need to check that the earlier branch, the one handling records that extend past the removed length, uses a strictly greater comparison, so the two conditions don't overlap or leave a gap. Its comment suggests it does. I'm making the same change in both the property loop and the license loop so they agree.

I'm not changing the early-return paths with respect to the transaction, because on those paths BeginTransaction either never ran or itself failed, so there is nothing to commit or roll back. Callers that receive a failing result already handle one, since result was always returned. Other callers don't need to change.

Tests should cover the following. A collection whose Load fails must not have BeginTransaction invoked, must have no properties modified, and must return the failing result. That applies in each routine, including the case-permit one. A BeginTransaction failure should likewise skip the loop. For the trim logic, a property or license with LinearFromFeet at or before dStart and LinearToFeet exactly equal to dStart + dRemoveLength should have its to-end trimmed. Records ending just before that boundary should still be trimmed, and records ending just after it should still have dRemoveLength subtracted from their to-end.